Rotating the margins a quarter turn puts them on the wrong edges. Rotate90FlipNone behaves like a 270° turn and Rotate270FlipNone like a 90° turn, so rotated layouts come out mirrored. A clockwise quarter turn should move the left margin to the top.

The margin rotation switch has the right two quarter-turn bodies, but they sit under each other's labels. The branch that moves m_marginsLeft to the top, bottom to the left and right to the bottom is a clockwise quarter turn. It is keyed on Rotate270FlipNone. The branch that moves m_marginsRight to the top and the saved top to the left is keyed on Rotate90FlipNone. System.Drawing's Rotate90 means clockwise, so each label picks the opposite turn. Swapping the two case labels fixes this and leaves both bodies and their backup variables alone. That is less risky than rewriting the assignments. The 180° and flip cases stay as they are.

RotateFlipType has aliases: Rotate90FlipNone shares its value with Rotate270FlipXY, and Rotate270FlipNone with Rotate90FlipXY. Any other case labels in this switch probably need a look so they stay consistent. Callers that compensated for the old behaviour need checking too. A test should pin down both quarter turns, clockwise for 90° and the reverse for 270°, next to the existing 180° flip test.